The extender's setter that binds a control to a CalviNix command unhooks the previously mapped command in two separate, near-identical places: once when the value is cleared to null and once when it is replaced by another command. Both are meant to do the same thing, but kept as copies they can drift apart. I want one consistent unbinding step that runs whenever a control's mapping changes, with no change in observable behavior.

Right now the setter looks up the current command in two places. In the null branch it reads the command, removes the control from _extenderCommands, and, outside design mode, removes OnExtenderEvent from the control's event and detaches OnCommandVisibleChanged, OnCommandEnabledChanged and OnCommandCheckedChanged. In the else branch it reads the old command again, runs the same four detach steps under the same not-DesignMode check, then stores the new command and hooks it up. The detach logic is the same in both branches, so the only real issue is duplication: a fix to one copy can easily miss the other.

I will fetch the old command once, before branching, and do the detach there when it exists and we are not in design mode. The null branch then only removes the map entry, still only when a command was mapped. The else branch goes straight to storing and hooking up the new value. I prefer this to pulling the detach into a helper method because the block is short, and hoisting it makes the order obvious: detach first, then either unmap or rebind. The sibling extender in the other file gets the same restructuring. It keeps its own guard around the CheckedChanged removal, and I am not touching that here.

Edge cases to keep as they are: clearing a control that has no command does nothing, and re-setting the same command detaches and then re-attaches it. Tests should set a command, replace it, and then clear it, checking that only the current command's handlers respond and that the control's event calls OnExtenderEvent only while bound. They should also confirm that in design mode the map updates without any handlers being attached or detached.